When the backpack is full, several actions lose items or show the wrong thing. Cooking consumes the raw meat even though the fried meat could not be added. Picking up a world item destroys it even when the inventory refused it. Taking money treasure can wrongly look like a failed loot. The loot button also hides when one item leaves range while others are still nearby. A full inventory should cost the player nothing, and the loot button should match what is actually in range.

Each of these paths calls LootTheItem and then carries on as if it worked. Cook calls LootTheItem(FriedMeat) and then ConsumeItem(Meat), with no check between them. The pickup path destroys any item that is not water, whatever the result was. LootTheItem reports failure through canloot, so the fix is to read that flag. Cook returns before consuming the meat, closing the inventory or playing sndFry. Pickup destroys the item only when canloot is true. I do not reorder Cook to consume first and add back on failure. Checking the flag is simpler and matches how CraftItem already refuses. The money branch bypasses the inventory but leaves canloot at whatever the last attempt set. So a refused item followed by a treasure would skip the `if (canloot)` follow-up. I set canloot to true there.

ProcessLoot sets btnLoot straight from isEnter. An exit event hides the button even while lootsInRange still holds other colliders. I keep it on if any entry in lootsInRange is not null and is not the collider being processed. The null check matters because destroyed items can stay in the list. The test should fill the backpack with Wood, Wood and Meat, then cap it at three. Cook should leave the meat held, give no FriedMeat and play no fry sound. A refused pickup should leave Stone1 in the world. A treasure should still add to the score.